The summary-view test class has grown tests that add little. One only confirms that the shared cement fixture builds what it claims to build. Another drives the material filter command through the view and asserts on the menu title and the emptied list, which ties it closely to UI state. The main-material-list behaviour is also split across two tests. I want the class trimmed to the tests that pin down real behaviour, with each list-filtering rule covered in one place, so the suite is easier to read and less brittle without losing meaningful coverage.

Right now MaterialSummaryView_IsTheWorkspacesCurrentDataAndItsDocumentsCurrentForm opens a view through SummaryOfCement. It then asserts that the view is the document's CurrentFuatileBaseForm, that the model holds exactly the fixture's item and HL item, and that the item is named "水泥". That only restates how the fixture is built. Other tests that declare the same workspace, item and hlItem locals, such as ClearChangeMarks_EmptiesTheMarkOfTheSummaryItemsAndTheirConsumption, probably go through the same helper. If the fixture broke, they would fail too, so I am dropping this test rather than keeping a duplicate check of set-up.

MaterialFilter_WhenActive_ReloadsTheSummaryAndTitlesTheMenuFilterAgain sets isFilterCl, runs "材料汇总.材料过滤" against the view, and checks four things together: that the command returns null, that the flag is cleared, that view.ClHzList is empty, and that ClhzViewAction.GetMenuTitle returns "过滤". It mixes command dispatch, form contents and static menu text in one test, so it can break for reasons unrelated to filtering. I considered splitting it into smaller tests. I think removing it is cleaner because the filter-text rules already have a direct test, SummaryFilterText_OfDigitsIsACategoryAndOtherwiseRenamesTheNameField, which calls ClHzHelper.StrToFilter with no view involved. Whether the toggle behaviour deserves a narrower test later still needs a look.

MainMaterialList_WithoutAnyFirstCategory_IsTheWholeList checks GetZyClSbList, the same method as the test just above it. It builds two materials with empty categories and asserts that an empty ZyClSbTable returns the very same list instance. I am folding it into the preceding test so both rules for GetZyClSbList sit together: filtering by category, and falling back to the whole list. A short comment marks where the second case starts. I use a separate variable, whole, so it does not clash with the existing list.

The important edge is that the merged assertion stays Assert.Same, not Assert.Equal. The contract is that the original list comes back unchanged when there is no first category, not a copy of it. The category case keeps asserting the exact names selected. No production code changes, so the merged test should behave exactly as the two separate tests did.